The terminal misreports transfer outcomes. A restore whose file cannot be opened shows "File Open ERROR!" and then still says " File transmitted ". A backup that times out waiting for the start command (F1) leaves the file, transfer, font-size and com menus locked. The app should report success only when the transfer actually succeeds, and a backup timeout should hand the menus back.

The tests currently pin the wrong behaviour. The restore-error test expects " File transmitted " right after "File Open ERROR! ", because the send routine shows that box after its try/catch/finally whatever happened. I am moving the success box inside the try, after the read loop, so it only appears when the send completes. "Backup ready" gets the same treatment, after the file is written and closed. The test should then expect only the error message before checking Done and MenusEnabled.

For the backup timeout, the current test never presses F1, so the menus are probably never locked, and it cannot catch the abort path failing to unlock them. I am having the test press F1 with a silent device, wait up to 45000 ms for "Backup aborted - missed start command (F1)", keep the 38–42 second window, and then wait for MenusEnabled. The abort branch has to re-enable the four menus and restore the cursor, as the success path does. Because the extra F1 means the device sees more output before the second backup, that test's WaitFor probably needs the longer "\x1bH\x1bP\x1bP" sequence. That still needs checking against how WaitFor collects data.